The app's start-up path after login has little end-to-end coverage. Notifications and nearby beacons, the picture and browser rows, the list view and the go-to row are all untested. The list view is also broken: tapping a row's switch does not reliably reach the server, and a later change from the server does not show up on the row the user is looking at. I want the list view to carry a component's value both ways without rebuilding its rows. I also want tests that drive a logged-in app and pin each of these behaviours, so they stay working.

In `listViewMVController`, `onComponentsChangeCallback` fires whenever the list view reports a change to its components. While the popup is up (`_popUpGfx` not null), it destroys the rows and clears `_popUpGfx.list` with `RemoveAllItems`, then builds everything again. The trouble is that this callback probably also fires when a single component's value changes, not only when the set of components changes. So when the user taps a switch, the row that is about to send the new value gets torn down before it can. Any controller held for the old row is orphaned too, so the server's reply never shows on it.

The fix is to rebuild only when the components actually differ. `_model.componentsSceneGraph` is what the rows were built from and `_listViewNode.components` is what the node holds now, so comparing them with `SequenceEqual` tells a structural change apart from a value change. If they match, the rows stay and the existing row carries the value. I prefer this to dropping the rebuild altogether, because adding or removing a component still has to change the rows. I also prefer it to a separate "value changed" event, which would need wiring elsewhere that I'd rather not touch. One edge case needs checking: `SequenceEqual` compares elements by their default equality, which for component objects is probably reference equality. That suits this check, because a value change keeps the same objects. I should still confirm that `componentsSceneGraph` is kept in step whenever rows are rebuilt, or the comparison will drift.

For the list view test, I log in with the "list" style and open the List row's component. I wait for the Lamp row and keep its `syvelinIGui3dEveRowSwitchProController` before tapping. Tapping `Lamp/_switch` must set node 100 to "1" at the server. Setting it back to "UChar:0" on the server must then turn that same captured controller off. Using the captured controller is the point, because a rebuilt row would leave it stale and the wait would time out.

While I'm in this file, I'll cover the rest of what the start-up path does after login. For notifications and beacons, I point `EVE_NOTIFICATIONS` and `EVE_BEACONS` at files in a fresh temp directory. After login I write one alarm line and one beacon line near enough, then wait for `_notificationViewer/_list/Alarm` and check that the viewer shows "Alarm\nWindow open". The beacon's IBeacon node status, 100, must reach "1" at the server. Cleanup has to undo everything: destroy the `UTNotifications.Manager` instance's game object after the checks, then clear both variables and delete the directory even when the test fails.

The picture row only needs a non-null image on its controller. For the browser row, I capture console output around the tap and expect "OpenURL: http://127.0.0.1/", restoring stdout in a finally block. The go-to test uses the "map" style. It opens the First floor tab, taps "Go to" and waits for the ground floor's Lamp row to appear.